The public field `ServerNextMidnighSecs` in `CalvinorState` is misspelled; it is missing the "t" in "Midnight". It sits next to the correctly spelled `ServerNextMidnightStr`, which makes it easy to mistype and awkward to search for. It should be renamed to the correct spelling. Similar misspelled type names elsewhere in the project, such as `SAWaitAniationFinishMetadata`, get the same cleanup.

`CalvinorState` keeps server time in a group of public fields: `ServerTimeStr`, `ServerTimeSecs`, `ServerNextMidnightStr`, and the misspelled `ServerNextMidnighSecs`. The only assignment I know of is in the setter path that takes a new server time string. There, `ServerNextMidnighSecs` gets the result of `GetNextMidnightTimeSecs("time")`. The fix is a plain rename to `ServerNextMidnightSecs`, applied to both the declaration and that assignment. I could add an alias property under the old name, but that would keep the typo alive. A straight rename is cleaner for a field this small.

The field is public, so other scripts may read it, and they will stop compiling until they use the new name. I need to search the project for the old spelling. Unity also serializes public fields by name, so any value saved in a scene or prefab under the old name would probably be dropped. This field is recomputed at runtime, so that likely doesn't matter, but it still needs a look. In the same pass I'm renaming `SAWaitAniationFinishMetadata` to `SAWaitAnimationFinishMetadata`, including its use in `SAWaitAnimationFinish`. A successful compile is the main check, since behaviour doesn't change.